The view model raises four events that are named only by number: OnLoadComplated1 to OnLoadComplated4. Their meanings (train detail loaded, free-user access quota exceeded, train detail not found, no train for the query) live only in XML doc comments. The main page handlers carry the same numbers, so each subscription in the page has to be checked against the view model to know which situation it handles. I want each event and its page handler named for what it reports, with behaviour left unchanged, so the code is easier to read and less likely to be wired up wrongly.

Today the view model declares OnLoadComplated1 through OnLoadComplated4 as RoutedEventHandler events. Each is raised through Deployment.Current.Dispatcher.BeginInvoke with a null argument. LoadData raises 4 when a value equals "----" and 2 when the quota message comes back. LoadDataDetail raises 3 on the "数据没有被发现" sentinel and then always raises 1 at the end. The main page subscribes to 2 and 4 next to OnLoadComplated and NetWorry, subscribes to 1 after calling ReadXmlDetailDate, and subscribes to 3 at the end of the search block, even when the train number is empty. Handlers ViewModel_OnLoadComplated1 to 4 hide the progress bar, switch the pivot, show a message or collapse TrainCanvas. Nothing is broken. The problem is that the numbers carry no meaning, and the doc comments are the only key to them.

I will rename the events to OnDetailLoadComplated, OnQuotaExceeded, OnDetailNotFound and OnNoTrain, and rename the page handlers to match. I keep the "Complated" spelling in OnDetailLoadComplated so it sits beside the existing OnLoadComplated. Fixing that spelling everywhere is a separate change. Another option is to fold the four events into one event with a status argument. I reject it because it changes the handler signatures and forces a switch in the page, while today every raise passes null and every handler ignores its arguments. A plain rename keeps the shapes of the raise and subscribe code and only makes the meaning visible.

Behaviour has to stay the same. Each remove-then-add pair still targets the same event and handler as before, so handlers stay single when the search runs repeatedly. The not-found subscription stays outside the train-number branch. The order stays as it is: OnDetailNotFound is dispatched before the final OnDetailLoadComplated. The quota and no-train handlers still select StationPivotItem and show the same messages. OnLoadComplated and NetWorry are not touched.

The rename has to reach every reference. That means the four declarations and their raise sites in the view model, and the doc comment on LoadDataDetail that names the detail-completed event. The comment in Application_Activated also names it, since passing null there still raises that event. In the page, both the subscriptions and the handler method names change. Other pages or XAML probably do not hook these events, but I still need to search the project for the old names, because any reference I miss is a compile error.

A test should check that each condition raises the correctly named event. "----" should raise only OnNoTrain, the quota string only OnQuotaExceeded, and the not-found sentinel OnDetailNotFound followed by OnDetailLoadComplated. It should also check that repeated searches still call each page handler once per event.